The Blazor render-tree code across the accounting pages is cluttered with explicit delegate and object casts on AddAttribute arguments. They make the builders hard to read and uneven from file to file. The casts should go, and every component must receive exactly the same parameters as today.

In the supplier payment screen, GetLinkedBills, GetPaymentCount and GetPayment are each wrapped in a Func cast before being passed to PaymentComp. GetList also falls back from the base-class GetListCount to a cast GetPaymentCount. Other pages carry similar casts on lambdas such as () => grid, and (object) casts on plain values. I believe the compiler can now infer these delegate types: method groups and lambdas get a natural Func type, and in the ?? expression GetPaymentCount converts to GetListCount's type. Blazor's parameter setter then assigns the value to the component property at runtime.

The risk is that the inferred delegate type no longer matches the parameter type exactly. Examples are a method whose return type differs slightly, say a concrete collection instead of IEnumerable<Voucher>, or an overloaded method group with no natural type. An overloaded group should fail to compile. A mismatched return type would only fail when parameters are set. Dropping (object) on values still resolves to the object AddAttribute overload; I expect the stored value to stay the same. A render test should check that PaymentComp still receives working GetLinkedVouchers, GetList and GetVoucher delegates, and that GetList still prefers the base GetListCount when it is set.